The back-button manager now checks the store page when the scene starts, instead of simply showing the house banner. Tests that load the scene need a reliable, offline start: the check must fail fast and locally. Tests also need a reliable way to reach the banner holder when it is inactive.

The base test setup sets internet reachability, clears the log and loads the main scene. Until now, _Main_Manager_5_Mobile_BackButton.Start simply activated the house banner's parent. With Start now running Wait_Itunes, every scene load makes a real store request. Left alone, that request is non-deterministic in tests. One test set UNITY_WWW_SERVER itself and reset it to null afterwards, but that covers only that test. I set UNITY_WWW_SERVER in the shared setup, before MainScene.Load, to a closed local port so the start check fails quickly. That failed request has no STATUS header, which is why the coroutine needs its early exit.

Because the holder now starts inactive, GameObject.Find can no longer locate "HouseBanner_Holder". I add a BannerHolder property that walks from "Canvas" through transform.Find, which does find inactive children. Tests that need the banner activate it themselves. A test should pin down two cases. On default start, the holder stays hidden and exactly one ad banner shows. With a served 200, the holder shows and no ad banner does.